The window-drag session classes use unclear member names, such as Y2Y, s2A, e2V, M2b and A27, for their callbacks, the dragged window and their helper methods. Anyone reading or extending drag handling has to trace each one to learn its purpose. These members should get descriptive names, and behaviour should stay exactly the same.

WindowDragSession stores the callbacks from OnDragMove and OnDragComplete in two protected fields, Y2Y and s2A. The names say nothing, even though the doc comments already call them the drag-moved and drag-completed callbacks. WindowDragBase has the same problem with e2V (the window being moved), M2b (the press that started the drag) and A27 (the pointer position in screen pixels). The concrete drag class reads all of these when it invokes callbacks, restores position on cancel, and captures the pointer. I'm renaming them to dragMovedCallback, dragCompletedCallback, DraggedWindow, GetPressedEventArgs and GetScreenPointerPosition, so each name matches its doc comment.

This is purely a rename. Signatures, accessibility and fluent returns stay the same. Because the members are protected, every subclass that reads them has to be updated together, and I should search for any other derived types too. A test should check that OnDragMove and OnDragComplete callbacks still fire, and that a canceled drag restores the starting window position.